The spreadsheet command sources still use the `DevExpress.SyvoRia` namespace and the `SyvoRiaStringId` localization identifiers. These files, including the unmerge-cells command, need to move to the `DevExpress.XtraSpreadsheet` namespace and use `XtraSpreadsheetStringId` throughout. The goal is to make the command classes consistent with the rest of the product's naming so callers and the localization lookups resolve under one name.

`EditingUnmergeCellsCommand` lives in `DevExpress.SyvoRia.Commands`. It imports `DevExpress.SyvoRia.Layout` and `DevExpress.SyvoRia.Localization`, and it returns `SyvoRiaStringId` values for its menu caption and description. The sibling command files have the same problem: the merge-across, activate-hot-zone, move-chart and collapse/expand group commands all still use `SyvoRia` in their usings, namespaces and string-id types, and the collapse/expand group commands also in fully qualified `ISpreadsheetControl` references. I'm doing the rename as a plain textual substitution across all of these files together. A partial rename would leave `EditingMergeCellsCommandBase` and its subclasses in different namespaces and stop the build.

In this file, only the two using directives, the namespace and the string-id type and member references change. The enum members `MenuCmd_EditingUnmergeCells` and `MenuCmd_EditingUnmergeCellsDescription` keep their names. The command Id and the image name stay untouched. The edge cases are fully qualified references such as `DevExpress.SyvoRia.ISpreadsheetControl`, and they need the same treatment. The localization enum type itself probably has to be renamed in its own file, which still needs a look. The test I care about is that the project compiles and that the unmerge command still resolves its caption and description strings.